A weight set's "in use" flag in the weight sets equipment is not tracked per use. A certificate can use weight sets in several places: the NAWI pre-test, the package calibration and each static test. When one of these stops using a set, the set should stay marked in use only if some other use still builds its test loads from it. Otherwise it should be released. Without this, sets get freed while still referenced, or stay locked when nothing uses them.

Right now the equipment aggregate holds its weight sets, and each set has a SetInUse state. Nothing in the aggregate records which use claims which set, so a set cannot tell whether some other use still needs it. I plan to keep a map inside the aggregate, keyed by the use object, whose value is the collection of weight set numbers that use builds its loads from. An internal method replaces one use's entry. It then recomputes in-use only for the sets touched by this use, meaning those in the old list or the new list, and each of those is in use if any use's list contains its Id. Keeping the map in the aggregate seems better than having each caller toggle SetInUse itself. Direct toggling fails when two uses share a set, because whichever releases last wins.

Edge cases: a null list counts as empty, which releases the use. A first call has no previous entry. Numbers that match no set are ignored. The key is the use object itself, so the callers (pre-test, calibration, static tests) probably need stable references and must be wired to call the method. A test should cover two uses sharing a set, with one dropping it while the set stays in use, and then both dropping it so the set is freed.